Settings and exports misbehave in a few ways. After `clean`, a `set` is silently lost and `get` prints nothing. A remembered connection whose folder was never stored can break startup. The SQL dump quotes boolean columns as strings and may let the machine's locale into numbers and dates, for example a decimal comma or a Hijri calendar, which makes the dump unusable elsewhere. I want `set`/`get` to work whether or not the settings key exists yet, and startup to tolerate missing values. Exports should write booleans as True/False and be identical under any locale.

The set and get handlers open the MySqlQueryTool key under Software and test `appKey != null`. Only then do they call CreateSubKey, which merely reopens the existing key, and write or read the value. When the key is absent, which is the case on a fresh home or right after `clean`, nothing happens. `set` does not store the value and `get` prints no line. The condition is inverted. The key should be created only when it is missing, and the SetValue or GetValue call should sit outside that branch so it always runs.

A related fragility is at startup. When a connection string is remembered, the code reads `appKey.GetValue("path").ToString()`. If the user connected but never stored a path, for instance after a `clean`, GetValue returns null and the ToString call throws before the reconnect. The same pattern appears in the helper that reads a single setting. Both should use the two-argument GetValue with an empty default, which the helper's own fallback of "" already suggests is the intended meaning.

The dump writer decides quoting by field type. Unsigned integers, decimal and float go out bare, and everything else that is not a date is quoted as a string. A TINYINT(1) column comes back as bool, so it ends up as a quoted string. I will add bool to the unquoted set so it prints as True or False. Under a locale like ps_AF, decimals format with a comma and dates may use another calendar, and neither may leak into SQL. So numeric values need to be formatted with the invariant culture, which means importing System.Globalization here. The date formatting path still needs a look to confirm it does not pick up the current calendar. Binary columns must come out as hex literals and NULL as NULL, and the test should cover both.

The test harness needs a way to set a locale. I will add an overload that takes a locale and sets LC_ALL for the mono process. The existing overloads will forward with null so current callers do not change.

The tests should pin down several things. `set`, `get`, `clean`, then `set` and `get` again must echo the new value. A `clean` before a remembered connect must still reconnect on the next start. The export test runs under ps_AF.UTF-8 and includes an uploads table. Its expected row is exact: X'00FF27', True/False, '1.5' and a NULL. I am also tightening two connection expectations. A failed reconnect after a good connection must leave "MySql connection is not open" on the next query. A connection without a database must report "No database selected".